The main window lets me configure the request, response and backup folders, but nothing picks up request files dropped into the request folder. The window should validate each request against the service, write the responses, back up finished requests, and list each file with its status and response.

Today frmMain only manages configuration: it reads and checks the folders and offers the startup option, but no processing loop exists, and the list view of files is never filled. I want a timer on the form, firing every Constants.THREAD_SLEEP ms. On each tick it hands the config to a processor object that keeps its Validadores in discovery order. Then it syncs lvArchivos by index: when the index equals the current item count, it appends a row with the file name, and on every tick it updates the status and response columns. Indexing works because the processor only ever appends to that list. Keeping the work outside the form lets a test drive it without a window, and the validation itself runs on the thread pool so the UI does not block.

The tick reads Status and Respuesta while workers may still be writing them, so the display can lag a tick behind. That is acceptable. The processor has to skip passes when any of the three folders is invalid. It must also avoid requeueing a file that is still in progress, and keep retrying a move to backup that fails. Tests should pin this down: each request is validated once, a response is written to DirRta, the request ends up in DirBkp, and an unreachable service ends as an error. To make that testable, the service URL probably needs to be overridable through the UrlValidacion setting.